Across the session cache and several related helpers, many methods store a result in a local variable only to return that variable on the next line. The variables add nothing. They make the methods longer, scatter throwaway names through the code, and are the kind of thing code analysis flags as a redundant local. I want these return-a-temporary patterns cleaned up across the codebase so each method returns its expression directly. Behaviour, signatures, awaiting and ConfigureAwait usage, and the sync-over-async blocking calls must all stay exactly as they are today.

In this file, GetOpenProjectInfoList, the project config fetch, GetMapsetList, GetMapsetListAsync, GetMapsetAsync and the cached mapping set lookup all follow the same shape. Each evaluates one expression into a local such as newList, apiConfig, mapSetConfigList, mapSetConfig or cachedMapSet, then returns that local right away. The other touched files do the same with messageResult, returnObj, result, masterPostableCommandInfosList, masterWarningInfos, selected and elems. None of these locals is read twice, logged or checked. They are pure ceremony, likely the target of a redundant-variable rule.

The fix is to return each expression directly and leave it untouched otherwise. I weighed a bigger tidy-up that the code suggests. I could turn these one-liners into expression-bodied members. I could also rethink the blocking .ConfigureAwait(false).GetAwaiter().GetResult() wrappers in GetMapsetList and the paged message fetch. I am doing neither. Converting to arrow bodies is a separate style decision. Changing the blocking wrappers would alter deadlock and threading behaviour, which is out of scope for a no-op cleanup. GetMapsetListAsync keeps its AwaitBasicData call before the await, and its comment about blocking the caller still holds.

Edge cases are about staying equivalent. For async methods, "return await x.ConfigureAwait(false)" must keep the await rather than become "return x". Keeping it preserves exception wrapping, and the surrounding try/catch for OperationCanceledException in the messaging code still sees the exception. Keeping it also avoids changing the returned value to a ConfiguredTaskAwaitable, so every await stays. Null-conditional chains such as BasicCache?.OpenProjects?.ToList() still yield null when the cache is missing. The mapping set lookup still compares against a null Id when no project matches, as its comment says. The knowledgebase query still returns the de-duplicated, type-filtered list. The debugging loss is minor: you can no longer put a breakpoint on the local, but the debugger still shows return values.

Nothing else needs to change, since no signature moves. I will still search the whole codebase for the same pattern so the sweep is consistent. A test should pin down unchanged results. GetOpenProjectInfoList should return null with no basic cache. The mapping set lookup should return the cached instance for a matching project. Cancelling the paged message call should still reach the OperationCanceledException handler.